When an appearance is assigned to a date/time interval whose appearance holder already exists, later changes to that appearance stop reaching the interval's change notifications. The same happens after an interval is deserialized: its restored appearances are never hooked up, so editing them afterwards is silently ignored. Every appearance holder the interval owns, whether newly created, reused or restored from a stream, should keep reporting property changes so the control refreshes. Each change should be reported once, not several times.

The appearance setter creates the holder array on demand. A brand-new holder is created and subscribed to SubObjectPropChanged. An existing holder is unsubscribed before the assignment, presumably so the assignment itself raises no notification, and nothing subscribes it again. From then on, that holder's changes never reach SubObjectPropChangeHandler. In deserialization, each appearance entry rebuilds its holder through Utils.DeserializeProperty and stores it in appearanceHolders, and none of those holders is subscribed at all.

In the setter I re-attach the handler once the assignment is finished. I do this in both exits: where the appearance differs and true is returned, and in the no-change path that returns false, because the existing holder was unsubscribed before either. Unconditionally adding the handler would give a new holder, which is already subscribed, a second subscription, and every change would then fire twice. So I remove the handler first and then add it, which leaves exactly one subscription whatever the prior state was. For deserialization, I hook the holders up once after the switch loop. Subscribing inside each case would repeat the same line for every appearance. appearanceHolders may still be null when no appearance entries were in the stream, and individual slots can be null because any subset may be present, so both need checks. Plain += is enough there because freshly deserialized holders probably have no subscribers yet. The comments describing the old behaviour need updating too.

Tests should cover three cases. First, assign an appearance to an existing holder, change one of its properties, and check that exactly one notification arrives. Second, assign the same appearance again, which is the no-change path, and check that notifications still arrive, once each. Third, round-trip an interval through serialization with only some appearances set, and check that editing a restored appearance notifies while the absent slots cause no failure.